The business-layer holder classes (CacheHolder, SessionHolder, MessageRepositoryHolder, ItemManager, ModalStore, Database, InboxQuery) carry XML summary blocks on almost every class and method. Most of them only repeat what the wrapped repository call or the data-layer class already says. That makes the file noisy, and the copies can drift apart as the code changes. I want comments in this layer trimmed to the few facts a reader cannot see from the code, kept right next to the code they explain. Behaviour must not change at all.

Each holder here is a thin wrapper. CacheHolder forwards to m_pTag (a CacheTag), SessionHolder to m_pSession, and MessageRepositoryHolder, ItemManager, ModalStore, Database and InboxQuery to their m_pAccess repositories. Each one wraps the call in Try. Yet nearly every class and method has its own XML summary. "The contacts of the address book" sits on CacheHolder and again on CacheTag. "The groups of the address book" sits on SessionHolder and, in similar words, on Session. The mode meanings are spelled out on the holders even though the repository underneath defines them: mode 0 adds and anything else overwrites, mode 0 saves a new item and mode 1 its send result, mode 0 reads every contact and mode 1 the filtered ones. So does "id 0 reads every message" on GetPhoneBookContactList. When the repository changes, these second copies are the ones nobody updates.

The aim is not to explain less but to say each thing once, in the spot where a reader needs it. Most summaries here restate the delegated call: ContainsContact counting contacts, dq adding a sent count, PBCContactDetailCount counting members. They can go. Two pieces carry something the code alone does not make plain. The first is the rule in AddMember that a contact with no group name joins none. That belongs as a plain comment right above the p_group.Length = 0 check, not in a summary. The second is that GetCount returns the unread messages, which the name does not say. I keep that as a one-line comment above the method.

I am choosing plain ' comments over trimmed XML summaries because these are all Friend classes. Their callers are inside the project, so IntelliSense tooltips for outside users are probably not a concern. A short plain comment also reads better next to a single line of logic. The code hints at a bigger clean-up: rename dq, PBCContactDetailCount and GetPhoneBookContactList (which actually calls FindMessage), or replace the integer modes with named values. Either would touch every caller and change signatures. That is a separate piece of work, and this pass should leave the code itself alone.

The same treatment applies to the data layer alongside this file, so the facts end up in one place. On ImportRow, the note that GroupID is the contact's id and that Number and Mobile are one field stays as a plain comment. On CacheTag, the "mobile_exists" refusal that the import counts as ignored, plus the column list and the / escape for LIKE, keep short comments. On ProfileCommands, the RuleID handling, the separator frmMain joins with, and the p_second choice between rule 0 and rule 1 keep short comments. On ScheduleRepository, the column positions frmScheduler depends on move onto the SelectEntries constant, where they apply. Summaries that only restate a method name, such as ErrorInfo.GetId or AddSent, go.

One thing still needs a look: whether the project has XML documentation output turned on with warnings for missing comments. If it does, removing these blocks might cause warnings or a build failure under warnings-as-errors. I expect Friend members are not flagged, but I should check the build settings rather than assume.

Nothing executable changes, so the real check is that the project builds cleanly and the existing behaviour holds. That means adding and overwriting contacts by mode, the empty-group early exit in AddMember, and the unread count. Any existing tests should pass unchanged. A reviewer should confirm that each fact worth keeping still appears somewhere, next to the code it describes.